Several xUnit test methods carry ordinal prefixes such as T1_, T4_, T5_ and D1_ through D6_. These numbers say nothing about behaviour, and they clutter test runner output. Test names should describe only what is being verified, so results read cleanly and numbering doesn't need upkeep.

In this file three [Fact] methods are named T1_EveryCallQueuesOneEntryAndNotifies, T4_XmlRoundTripsAnObject and T5_TextAndPathHelpers. The numbering runs across files: T2 and T3 sit in the log form tests, and the disassembler tests use D1 to D6. xUnit does not run tests in name order, so the prefix adds nothing beyond a cross-reference that is already patchy. The descriptive part of each name carries the meaning, so I strip the prefix and keep the rest as it is. I prefer that to renumbering or to a trait or attribute scheme, since nothing uses the numbers.

The method bodies don't change. I rename the other files in the same pass so no T or D prefixes are left. I should grep the project for any filter, script or doc that refers to the old names, such as a --filter on T1_. After the rename, each test should still be discovered and pass under its new name. Nothing new needs to be tested.